The module list used to gate document features has been consolidated into fewer, broader modules, but this document form still asks about the old fine-grained analytics and construction-site cost-allocation names. Job and sub-job editability after import, the cost-centre columns, the job columns and the accrual-period column must depend on the consolidated analytics and construction-site modules. Otherwise these parts of the form do not line up with what a customer has actually enabled, and the code stops building once the old names are retired.

Right now the form's behaviour depends on two old module names. `AbilitaControlliAnaliticaDopoImportazione`, `ImpostaVisibilitaColonneCDC` and `ImpostaVisibilitaColonneCommessa` each check `ModuliGestionali.ControlloAnalitico` before doing anything. The accrual-period column is gated on `CANT_SV_RIPARTO_COSTI`, together with the rule that the document is not a `DDT` or an `NCCommercialiDdt`. Elsewhere in the project the same consolidation is going on. `AnalitiaGestionale`, `AnalyticsCoS` and `IPermissionGestioneAnaliticaParziale` all become `Analitica`. `GestioneQualita` becomes `Qualita`, and `AvanzamentoFasiProduzione` becomes `Produzione`. That leaves this form as one of the places still using retired names.

The fix is to swap the identifiers one for one. The analytics checks become `Analitica`, and the cost-allocation check becomes `Cantieri`. I am not adding any alias or compatibility layer. The point of the consolidation is a single name per module, and aliases would bring back the same drift. Inside each guarded block the logic stays the same: Commessa follows `GeneraMovimentoCommessa`, Sottocommessa follows whether a job is set, the `DettagliCdc` branch is unchanged, and so is the `UnitaBusiness` hidden-column check. The accrual column maps to `Cantieri`, while the row-level accrual settings in another file map to `RateiRisconti`. I should confirm that this split matches the intended mapping. Any remaining uses of the old names in files I haven't touched yet still need a search.

For tests, I want two cases for the analytics gating. With `Analitica` enabled, an imported document without `GeneraMovimentoCommessa` should have Commessa read-only, and the CDC and job columns should follow `DettagliCdc`. With it disabled, none of these should change. For the accrual column, I want to cover `Cantieri` on and off, and confirm that `DDT` and `NCCommercialiDdt` still exclude it.